The enemy spawner carries dead weight: an empty explicit constructor, an empty Main method, and a random number drawn every frame in Update that nothing reads. It should be trimmed so what it actually does is clear and it wastes no work per frame.

In EnemySpawner, Update opens by calling UnityEngine.Random.Range(0, 5) into num. The rest of Update never reads num. It only checks whether each enemy slot is null and refills it. The explicit parameterless constructor has an empty body, and so does Main. Unity creates MonoBehaviours itself, so an empty constructor does nothing the compiler wouldn't supply. Main is probably not called anywhere, though I should search the project for callers before deleting it. Dropping the draw also means Update no longer advances Unity's shared random state. That is probably harmless, but any spawn order that depended on that exact sequence will shift.

This is part of a wider cleanup. Unused usings go in other scripts, and GameManager and GameManagerNew stop using a literal 1000 for MAX_HEALTH. So this file only loses code. Start, the slot refill logic and TopEnemyInstantiate keep their current behaviour. What needs checking is that empty slots still respawn the frame after their enemy is destroyed.